The app has no way to keep a user signed in between launches. Every start lands on the login page, even when the user's password is already stored on the device. The wanted behaviour: when a session reaches home, the next start logs that account in automatically. An explicit logout must stop this, so the following launch shows the login page again. View models also need a common hook for loading their screen's data. The renamed connection-result values need to be picked up in the shared error handling.

ViewModelBase is the shared base for the screens. It holds the navigation-internal and platform-info services as private fields, so subclasses such as LoginPageViewModel and TwoFactorAuthPageViewModel cannot use them. The new startup flow in NavigationShortcuts.InitFirstPage reads a secure "logged-in login id" key. It uses that id to fetch the saved password and calls PerformAutoLoginAsync, which probably needs the platform info service. The login view models that finish a login now call into this shared flow. Making those two fields protected lets the subclasses use them.

The logout path in the base class resets MemoryStorage and deletes the device token, but it never touches the secure storage. If the login-id key outlives logout, the next launch would log the user straight back in. So logout has to remove NavigationShortcuts.LoggedInLoginIdKey. I clear it right after MemoryStorage.Instance.Reset(), before any server call, so a failed logout request still leaves no auto-login behind. I remove only the id key and not the password stored under it. Without the id, InitFirstPage finds no password and goes to the login page.

I also add a virtual LoadAsync next to InitializeAsync as a no-op hook that screens can override to load their data. The error processing compares against ConnectionResult.RequestFailure and RequestCanceled. Those members are now called Failed and Canceled, so the check has to use the new names. A test should confirm that logout removes the key. It should also confirm that failed or canceled results, and status codes outside the accepted range, still return ProcessResult.NothingHappen.